The NL pipe timeouts (100, 100, 400, 50) are hard-coded as literals at every call site in the sequence managers and again in the NLCommPipe constructor defaults. The same holds for receive timeouts and the OTAP port. These values should be defined once. Then tuning them changes every site together, and no copy can drift.

Right now AssembleRPCommPipeForNormalOps and AssembleRPCommPipeForUpdateOps each build an NLCommPipe with the literals 100, 100, 400, 50. Those stand for broadcast timeout, default timeout, additional ack timeout and broadcast poll timer. NLCommPipe's own default parameters repeat the same numbers, and the tunnel setup in another sequence manager does too. Nothing ties these copies together. If one is adjusted and another is missed, pipes opened by different paths will quietly use different timings.

I'll give each number a named constant and reference it at every site, including the constructor defaults. Those defaults need compile-time constants, so these have to be const fields rather than readonly or config values. I'm keeping the explicit arguments at the call sites instead of dropping them onto the defaults. That keeps the intent visible. The 2000 ms receive timeouts in the serial, TCP-listener and UDP pipes and the 8002 OTAP port get the same treatment.

The values themselves must not change. A test can check that the constants equal 100, 100, 400 and 50. Another test can check that a pipe built without timeout arguments ends up with the same timers as one built in these methods.